Several methods store a value in a local variable only to return it on the next line, as in `var result = ...; return result;`. This adds noise and trips style analyzers. The wanted outcome is that these methods return the expression directly, with behaviour left exactly as it is.

In this utilities file, two spots build a value and park it in a local named `result` right before returning it. The first is the ordered, read-only list built from `dicetionary.Values` sorted by `DisplayName`. The second is the `FromClsid(clsid.Value)` lookup inside the loop over subkeys. Neither local is used again. Neither is there to help debugging or to name something that isn't already clear. So I'll fold each into its return statement. The odd spelling `dicetionary` is unclear, but renaming it is outside this cleanup, so I'll leave it alone.

Evaluation order and the values returned stay identical. The surrounding `Dispose` call and the `HasValue` guard are untouched. The fallback `return null` is unaffected as well. The same pattern appears in other files, such as the shell item factory code, and I'll tidy those too. No new test is needed. Existing tests covering these lookups should keep passing unchanged. That is all a test has to confirm here.